When an optometrist record is picked from the list on the optometrist exam form, the complaint checkboxes and the "Other" complaint text stay blank. An edit then saves the complaints as empty. The ticked boxes and the other text should come back so an edit keeps the recorded complaints.

Right now the picked row fills the form column by column but skips column 8, the complaint string. A save after a pick then rebuilds type_of_complain from whatever boxes happen to be ticked, which usually wipes the recorded complaints. The test saves "Pain, Headache, Dry eye", so I take the stored form as ", "-joined texts. I probably still need to check str_types_of_complain to confirm the order is the boxes first and the Other text last.

I'll split on ", " and drop empty entries. Each box is ticked by taking its Text out of the list. Whatever is left becomes txtOther_Complain, and chk_other is ticked when that is not empty. Matching on the box text keeps the two lists in sync without a separate table. One edge case: other text that itself contains ", " rejoins the same way. A test should pick the saved record, edit it, and check that type_of_complain stays "Pain, Headache, Dry eye".